The account settings test that checks the OTA update prompt is created on the UI thread is flaky under Mono. Sometimes Invoke runs the delegate on the test thread and the thread assertion fails. The test should reliably check that the prompt belongs to the UI thread.

Right now the test waits until a new OTAUpdateMessageBoxWebForm shows up in Application.OpenForms with IsHandleCreated set. Then it calls Invoke to capture Thread.CurrentThread and asserts it is f.UiThread. Under Mono, IsHandleCreated becomes true before the form records which thread created it. In that window Invoke doesn't marshal and just runs the delegate inline on the calling test thread. The assertion then sees the wrong thread. It's a race in the readiness check, not a bug in where the add-in creates the prompt.

I could add a sleep or retry the Invoke, but that only hides the race. The cleaner fix is to make the wait condition demand what Invoke actually relies on. I'll tighten the prompt selector so it also requires InvokeRequired to be true. From the test thread, that is true once the owning thread is known and differs from the caller. AddInFixture.Wait's 30 timeout still applies. I'll add a comment explaining the Mono ordering, because the extra condition looks redundant otherwise.